Test setup code writes rows into the `configuracoes` table in several different ways. Some classes keep their own private copy of the same write, and the remote-path test uses a longer hand-written REPLACE. One shared way is wanted, so these setups stay consistent and easy to change.

In ForaTests, the network update check (VerificacaoNaRede) sets `AutoUpdate.RemotePath` with a hand-written REPLACE statement. That statement fills in every column of `configuracoes`: valor_padrao, descricao, and an acesso of 0. NFeTests and FaturasTests each declare an identical private `Configurar` that does a REPLACE on only nome, tipo and valor. ConfiguracoesTests does a plain INSERT. I am moving `Configurar` into the Apoio module as a public helper and deleting the two private copies. Then ForaTests and ConfiguracoesTests call the helper too.

The tradeoff is that the ForaTests row no longer sets valor_padrao, descricao and acesso, so those columns fall back to whatever the schema defaults are. I still need to check that the schema gives them defaults, or allows NULL, so the REPLACE does not fail. I also need to check that nothing reading `AutoUpdate.RemotePath` depends on acesso being 0.

Switching ConfiguracoesTests from INSERT to REPLACE means it now overwrites an existing seed row instead of possibly failing on a duplicate key. The existing tests are enough to confirm the setups still work: the update test should still offer or not offer the update depending on version.dat, and the integration menu message should stay the same.